When a timecard is submitted while another sync is already in progress, the repository does not report it as cached, even though the timecard stays stored locally. It should be reported the same way as an offline result, Cached with the server's message, so that callers and users do not treat it as lost.

In the sync-result handling, only `SyncResult.Offline` leads to `RepositoryResultStatus.Cached`, with `ErrorMsg` copied from the sync result and `isComplete` set. `SyncResult.AlreadySyncing` has no branch here, so it probably falls through to whatever later handling exists, most likely a Failure path. That is wrong: a concurrent sync does not discard the timecard. It is still held locally and will go up with the running or the next sync, just as in the offline case.

The smallest fix is to widen that existing condition to also accept `AlreadySyncing`, and to update the comment so it covers both cases. I prefer that to a separate branch because the outcome is the same. The message shown is still `syncResult.ErrorMsg`. I should check that the sync layer really does leave the timecard stored when it returns `AlreadySyncing`. A test should check that an `AlreadySyncing` result produces Cached status with the sync's message and completes the loop, and that Offline behaves as before.